The puppet component subscribes to the XdeScene's simulation state change event in Awake but never unsubscribes. Once the component is destroyed, the scene can still call into it on later state changes. Destroying the component should detach it from the scene event cleanly.

Right now Awake finds the first XdeScene with FindFirstObjectByType and adds SimulationStateChangedEvent to its SimulationStateChangedEvent. It keeps no reference, so OnDestroy has nothing to unsubscribe from and only calls DesinitManipulators. If the component is destroyed while the scene lives on, for example when the puppet is removed, the scene keeps the delegate. It then invokes a handler on a destroyed MonoBehaviour, which probably touches dead Unity objects, and it keeps the component from being collected.

I'll store the scene in a field during Awake and remove the handler in OnDestroy. Calling FindFirstObjectByType again in OnDestroy could return a different scene, or nothing during teardown. Storing the field also means I unsubscribe from exactly the instance I subscribed to. I guard with a null check because the scene may be destroyed first, and Unity's overloaded null covers that case. Awake still assumes a scene exists; I'm leaving that as it is. A test should destroy the component and then toggle the simulation state, and expect the handler not to run.